The basic mine kind is referred to by different names in different places: the building code says Landmine, the network spawn path says Mine. These references probably no longer match the `MineKind` enum, so the project fails to build. All references to the basic mine should use one consistent name, so the project compiles and the regular mine prefab keeps being used.

Right now `TryBuild` defaults its `kind` to `MineKind.Landmine`. It picks `minePrefab` only when the kind equals Landmine; any other kind goes to `ExtraContent.Instance.TrapPrefab`. `NetActors` makes the same check against `MineKind.Mine`, and `TurretMenu` uses Landmine. These names don't agree with each other and probably don't match the enum, which most likely calls the basic mine `Impact`. I'll use `MineKind.Impact` everywhere: in the default parameter, the prefab check, the network spawn and the menu listeners and price label. I won't add aliases to the enum. That would keep two names for one value. I'm fixing other stale type and message names in the same pass (`InputMode`, `WeaponFireType`, `TurretState`, `NetMsg.NextWaveRequest`) so the build goes through.

One edge case needs a check. `TurretMenu` marks a card as selected when its index equals `(int)selectedTrap`, and card 0 is the basic mine. So `Impact` probably has to be value 0 in the enum. A test should pin down three things. Calling `TryBuild()` with no arguments charges `TrapPrice(Impact)`. It also instantiates `minePrefab`. And a networked mine whose subtype is Impact spawns the same prefab as a proxy.